The thread-safe dictionary misbehaves when used through its generic collection interfaces. Removing a key/value pair removes the key even when the stored value is different. Enumerating reads the inner dictionary with no protection, so concurrent writers can break an in-progress enumeration. Both should behave correctly and consistently under concurrency.

The explicit ICollection<KeyValuePair<TKey, TValue>>.Remove implementation forwards to Remove(item.Key). That drops the value half of the pair, so a caller removing a specific pair can delete an entry whose value doesn't match. The explicit IEnumerable<KeyValuePair<TKey, TValue>>.GetEnumerator hands back innerDictionary's own enumerator with no lock held. Any write during iteration then invalidates it or exposes torn state.

For Remove, I take the writer lock and delegate to the inner dictionary cast to ICollection of pairs, which already compares both key and value. Then I release the lock in finally only if IsWriterLockHeld. For enumeration, I can't hold a reader lock across a lazily consumed enumerator, so I take the reader lock, copy the contents into a List, and return that list's enumerator. The caller gets a snapshot that later writes can't disturb. Tests should check that removing a pair with a mismatched value returns false and leaves the entry in place. They should also check that enumerating while another thread adds entries does not throw.